The gift-open success view no longer builds. Its call that sets up the reward list passes named arguments that the list component's init method does not declare. The view should compile again and still show rewards as a single vertical column with no extra resizing or bounds behaviour.

In `GiftOpenSucView`, `m_reward_list_panel_inst.Init` is called with the named arguments `width`, `column`, `scrollDirection` and `auto_resize_screen`. `InstantianObjList.Init` apparently declares these parameters as `weight`, `line_num`, `cur_direction` and `force_bounds`, so the named arguments fail to bind. I will rename them to match and keep every value: height and weight 0f, one line, `ScrollDirection.Vertical`, and false for the last flag. Switching to positional arguments would also compile, but I would have to get the order right and the call would be harder to read. `weight` is an unclear name for what is probably a width, and I need to check that `force_bounds: false` really matches the behaviour the old `auto_resize_screen: false` intended.

Another call site also changes its named arguments, the `RewardUtil.SetReward` call in `DragonTrialView`, though it calls a different method and not this init. That one changes to `show_dialog: true`, which is more than a rename, so its meaning needs its own check. For testing, the view must compile, and opening it must lay out rewards in one vertical column. The code that reads the first child of `reward_list_root` for sizing must also behave as before.